Several report queries in this server class build their SQL from caller-supplied text, and this breaks on ordinary input. A schedule code containing an apostrophe, or an empty code, makes the schedule list fail. An account mask with an apostrophe corrupts the generated condition. Sort text is appended to the statement unchecked. Separately, when both a lower and an upper bound are set for a budget-section range or a document-type range, only the lower bound is applied, so reports return too many rows. Input should be handled predictably, and both bounds should be honoured.

In VratRozvrhy the IN list for uctsroz.ixs_roz is built by concatenating each requested code into the statement. If a code does not start with a quote, it is wrapped in quotes. A code that already has quotes is used as is. Nothing inside a code is escaped, so an apostrophe inside it ends the literal early. The check also takes Substring(0, 1) on the code, which throws for an empty string. The only bound parameter today is EkoParams.Ico. Both FillDataTable calls, one for result1 and one for result, pass just that.

I want the codes bound as parameters and not embedded as text. I build a parameter list that starts with EkoParams.Ico. For each code I append a "?" placeholder to the filter and add a GString to the list. Callers seem to pass codes either bare or already quoted, so I keep accepting both. If a value is longer than one character and both starts and ends with a quote, I strip those quotes before binding it. The new length check means an empty code no longer throws. Both fills then receive the same array. One thing still needs a look: the Ico placeholder has to come earlier in the command text than the IN list, because positional "?" parameters bind in order. The filter sits near the end of the statement, so this probably holds, but I will confirm it.

Two other methods append orderBy straight after "ORDER BY ekoscfu.poradi". A placeholder can't carry a column list, so I add a small static helper that checks the text character by character. It accepts letters, digits, underscore, dot, comma and space, and throws ArgumentException for anything else. A null value passes through unchanged, just as it did before. Column names, qualified names, several columns and ASC/DESC keywords still work, and anything else is rejected. I use the helper at both ORDER BY sites.

For the account masks sU1 and sU2, the string-building code mixes literals with LIKE-style patterns, and rewriting it to use parameters would be a large change. So I double single quotes in both values just before the text is assembled. I do this after MmslsActive has looked at them, so that decision still sees the original characters.

The range helpers have a plain logic bug. When the mmslsactivebupsrr1 branch runs, it returns only the ">= b1" condition, even if mmslsactivebupsrr2 is also true. The upper bound is dropped. The zd range does the same thing when zd1 is set: zd2 is never checked. A branch earlier in the bupsrr helper probably handles some combined case, but it does not cover this one. In each branch I add the "<=" condition when the second bound is active. The single-bound behaviour stays as it is.

Tests should check the following. A schedule code with an embedded apostrophe, an already-quoted code, and an empty code all return rows or an empty result without throwing. Sort text such as "col1, t.col2 DESC" is accepted, and text containing a semicolon, a quote or a parenthesis raises ArgumentException. A mask containing an apostrophe produces a statement that runs. With both bounds set, both the bupsrr range and the zd range return only rows inside the interval. With one bound set, the results stay the same as before.